In the Pavo payment-processing code, two loops over added payments read the OnlinePayment response code and description into local variables named assetOpCode, assetDesc and assetCode. These names suggest some "asset" concept. The values are actually the bank's ResponseCode and ResponseDescription. The loose names make the decline logic harder to read and review, and the two spots use different names for the same value. The names should say plainly what each value holds and be consistent across both spots. Behaviour must stay exactly the same.

Both places walk over added-payment entries and pull the OnlinePayment dictionary. The first block reads StatusId, ResponseCode and ResponseDescription. It flags addedPaymentDeclined when the status is 3 or the response code is non-empty and not "00" or "0". It then takes the last non-empty line of the description, trimmed, as paymentDeclineDetail, and falls back to the whole trimmed description. The second block skips rejected entries the same way before summing the paid amount. The values stored in assetOpCode, assetDesc and assetCode come straight from the "ResponseCode" and "ResponseDescription" keys, so the names don't match the content.

The fix is a pure rename. I'll use responseCode and responseDescription, which mirror the JSON keys the values are read from. In the second loop I'll use responseCode too, so the same concept has one name in both places. I could pull the "non-empty and not 00/0" check into a helper, since it appears twice. But that would be a structural change, and I want this to stay a readability-only edit. I'm leaving the helper idea for later.

I need to check that responseCode and responseDescription don't clash with other locals or fields in the enclosing methods. The two loops are in separate blocks, so reusing responseCode in both should be fine. I'll still confirm that neither enclosing scope already declares that name, because C# rejects shadowing a local in an enclosing scope. Every use inside the first block has to be updated: the condition, the IsNullOrWhiteSpace check, the Split call and the Trim fallback. Missing one would either fail to compile or, worse, pick up some other variable.

Behaviour must not change, so existing tests should pass unchanged. If none exist, useful ones would check that:
- a StatusId of 3 marks the payment declined;
- a ResponseCode of "05" marks the payment declined, with the last description line as the detail;
- codes "00" and "0" are counted as approved;
- a multi-line description yields only its final trimmed line.